Running the bs-bg sample through the host's start command should print the BS flexible end plate's data report before its design report, showing the beam material, bolt and beam section. The beam-to-girder flexible end plate and its column-web and column-flange siblings need to bind to the joint type that the BS reporting and design path works with, so that a data report is printed for them.

FlexibleEndPlateBG registers SimpleEndPlateJoint in its Design attribute. AssingData and AcquireData cast their Joint argument to that type with `as` and then use it without a null check. AcquireData, for example, reads joint.BeamSection straight away when IsActive(8) holds. The connection is probably created, and its report produced, through the type named in the Design attribute. That is probably why the BS view-model component yields no data report for these end plates. The wanted joint is EndPlateJoint. I am changing the attribute, both casts and the doc comment that says which type the joint must be. I am not adding a null check or a fallback cast to the old type. The attribute and the casts have to name the same type, or every call fails in the unguarded field accesses.

The column-web and column-flange connections use the same pattern, so they get the same switch to keep the three in step. It still needs checking that EndPlateJoint exposes every member these methods read and write, such as BeamSection, with the same meaning. A host test should run the bs-bg sample through start and expect exit code 0. It should check that "No data report" does not appear and that the output contains "Beam material = S355", "Bolt = M20-10.9" and "Beam section = IPE300".